The activity timer field in the Operation component is called `operationindex`, but it is not an index. It is the number of seconds gathered toward the current activity cycle: adventure, digging, work, herb collecting, fishing, hunting, tuna, recovery, and the other cultivation actions. The name makes anyone reading the cycle checks think it counts steps or picks an entry. I want the field to have a name that says it holds elapsed time. Gameplay must stay exactly the same: cycle lengths, rewards, the order of awards and food use, and the tip messages.

Every `in…` method in this class (`indigore`, `inwork`, `infish`, `intuna`, `inrecover`, `inlingwu` and the rest) does the same thing each frame. It adds `Time.deltaTime` to `operationindex` and checks it against that activity's duration (`digtime`, `worktime`, `fishtime` and so on). When the value reaches the duration, it resets to zero and calls the matching `get…` method. In the adventure path the award runs through `judgeaward()` before `foodreduce()`. So the field is an accumulated duration in seconds, and `index` describes it wrongly. It reads like a counter or a position in a list, which is exactly the wrong idea when you are trying to follow cycle timing. The doc comment above the field already calls it time.

The fix is a pure rename to `operationtime`. The name matches the duration fields it is compared against, such as `adventruetime`, `digtime` and `worktime`, and it reads naturally in checks like `operationtime >= worktime`. Another option is a generic `timer`, which I am using for the separate spawn timer in the monster manager. Here, though, there are many sibling `…time` fields, and `operationtime` says which timer this is.

I am keeping the semantics exactly as they are. The field stays shared across all activities, it keeps its current reset points, and it keeps the carry-over behaviour that its doc comment describes. Splitting it into one timer per activity, or changing when it resets, would be a behaviour change with its own gameplay consequences. That belongs in a separate, deliberate decision, not inside a naming cleanup. Likewise I am leaving `tiptime` and its 3-second and 5-second thresholds untouched.

The main risk is a missed reference, since a stale one would either fail to compile or, worse, leave some path using a different field. The declaration has no access modifier, so it is private to the class and the compiler will flag any use I miss inside the file. I still need to look at parts of the file beyond the per-activity methods, such as wherever an activity is started or cancelled, for other reads or writes. The field is private and has no serialization attribute, so Unity probably does not save it into scenes or prefabs, and renaming it should not lose any inspector data. I still want to confirm nothing reads it through reflection or string-based lookups.

The other timer I am cleaning up follows the same pattern. In the monster manager, `index` becomes `timer`. I am renaming only there: the existing comment notes that the spawn test runs every frame even after `canreproduce` turns false, and I am leaving that logic exactly as it is in this rename.

For verification, behaviour should be identical before and after, so a test should pin down the cycle arithmetic rather than the name. Feed a sequence of frame deltas into `inwork` and check the `worktime` mission counter. The comment's example is 35 seconds of work giving 3 completed cycles. Also check that the field resets to zero when each cycle completes. For the adventure path, check that when food remains the award fires at `adventruetime` and happens before the food reduction. For `inrecover`, which has no tip message, check that `getrecover` fires exactly once per `recovertime`. A quick play session touching a few activities would confirm the tip messages still appear on schedule.